In the NotificationUI wrappers (Start, OnButtonClick, NotificationCancel and the constructor), the local that receives the out value from il2cpp_runtime_invoke is named `result`. These methods return void, so that variable never holds a return value. It only ever holds a pointer to a native exception, which is passed to Il2CppException.RaiseExceptionIfNecessary. The name makes readers think the call produces a value that gets thrown away. The local should be named for what it actually holds, and the comment in Start should match. Behaviour must not change.

Each of the four void wrappers on NotificationUI follows the same pattern. It declares an nint local, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and null for the arguments, and takes the out parameter into that local. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local is called `result` in all four places. Start also has a comment saying any native exception "comes back in result".

The problem is only the name. None of these methods returns anything, and the only thing the out parameter ever carries is a native exception pointer. Calling it `result` suggests a return value that is ignored. That is misleading, and it is worse in a class whose other methods probably do return values through the invoke call. Renaming the local to `exception` makes the rethrow line read naturally: raise the exception if it is non-zero.

I'm keeping the change to a local rename rather than pulling the repeated invoke-and-raise sequence into a shared helper. The four bodies are alike, but each passes its own NativeMethodInfoPtr. A helper would change the layout of every wrapper for no gain and would make these differ from the other wrappers in the project. A rename keeps each method's structure, the calls it makes, and their order exactly as they are. The redundant first call to IL2CPP.Il2CppObjectBaseToPtrNotNull(this) at the top of Start, OnButtonClick and NotificationCancel also stays untouched, because removing it is outside the scope of a naming fix. The constructor chains through il2cpp_object_new as before, and only its local changes.

The comment in Start has to be updated in the same edit so it refers to `exception` and not a name that no longer exists. I'll reflow it across its two lines without changing its meaning. Nothing else in the class should reference these locals, because they are method-scoped. There are no fields, attributes or CallerCount values involved, so no callers need to change.

Since this is a pure rename of locals, the compiled calls are identical: same arguments, same out slot, same exception check. A test does not need new behaviour. Ideally it would confirm that calling each wrapper still invokes the native method and that a non-zero exception pointer from the invoke is still rethrown as a managed exception. Realistically, a clean build and the existing smoke behaviour of the notification UI are enough to confirm nothing shifted.